The UI tests give each test a temporary folder and delete it at the end. The file dialogs reopen in the folder used last, so the next test's dialog starts in a folder that no longer exists. Each test should still start empty, but the folder should stay in place.

Today TestStore builds a new directory under the temp path for every test, named "qsm-test-" plus a GUID. It makes a "pictures" folder inside and sets it as the current directory. Dispose restores the previous directory and deletes the folder, ignoring IOException. That clean-up is the cause: the save and open dialogs remember the last folder, which was the previous test's GUID folder. The next test's dialog then opens somewhere that has been deleted. Keeping each GUID folder instead would avoid this but leave one folder behind per test. I would rather use one fixed folder, "qsm-tests", delete it if it exists when the store is built, and recreate it. Dispose then only restores the current directory. The dialogs always come back to a folder that exists, and each test still starts empty.

The delete now runs at the start of a test with nothing catching it, so a file still held open would fail that test loudly. That seems better than silently reusing old data. A test should check that two dialog tests in a row both save into store.Directory. Related helpers probably need a look as well, such as the export file names and how SaveAs picks its combo boxes.